Across the Razor pages, server calls through `g.putAsync` first put the result in a throwaway local and then copy it into a field on the next line. This pads the code without purpose. The pattern should be tidied so each result is assigned straight to the field it fills, with behaviour left exactly as it is.

In the 辅料 page's selection handler, the `g.putAsync` result for 辅料箱号 lands in `f` and is then copied into `boxes`. The result for 辅料出入 lands in `r` and is then copied into `iolist`. Neither local is used again. Awaiting straight into the field reads more clearly and does the same thing: the two calls still run one after the other in the same order. `dates` is still built from `iolist` afterwards. If a call throws, the field is left as it was, because the assignment only happens once the await has finished. That matches the old two-step form.

I'm making the same edit in the other pages, such as 加工, 退货, 设置 and 排产添加作业. Where the result was never read at all, as with 原料删除, I just drop the local and keep the await. In the 移库 reload, the `box` local for 移库可移出 still needs a look in the same pass. No new tests are needed. Existing page behaviour should stay identical.